When a COM port still appears in the communication list but its USB adapter has been unplugged, selecting it makes the configurator fail instead of handling it like a busy port. Picking such a port should show a clear message that the port could not be opened, possibly because the adapter was disconnected. It should also reset the selection and leave the app in a usable state.

Two places open the selected port: one around line 190, and the CommunicationBox selection handler around line 1463. Both catch only the "port busy" case, probably an UnauthorizedAccessException. The handler shows "Выбранный порт занят!…" and resets CommunicationBox.SelectedIndex to -1. When the adapter is gone but its name is still in the list, Open throws IOException instead. Nothing catches it, so it escapes the handler. The fix is a separate IOException catch in each place, not a broad Exception catch, which could hide real bugs. The port-busy path stays as it is.

In the selection handler, the new message says the port could not be opened and the adapter may have been disconnected. Then it resets the selection. The spot near line 190 handles the busy case without a message, so there I only reset the index and add no dialog. I still need to check whether the file already imports System.IO.

The test should add a listed-but-dead port such as /dev/ttyUSB9 and pick it. It should check the exact message text, that SelectedIndex is -1, and that Protocolpanel ends up disabled.